The plate loading code fills unlisted slots with locked plates in two separate places: once for a brand-new save and once for gaps in an existing save. The two copies can drift apart when someone edits one. I want a single path that gives both cases the same defaults, with no change in behaviour.

Today the loader creates `plateDatas` with `ConfigRoot.MaxCount` entries and then branches on whether `_userData.listValue("list", null)` returns null. If it does, it builds every slot as `new PlateData(i + 1, PlateStatus.Lock, 0)`. If it does not, it reloads each listed entry into `plateDatas[plateData.id - 1]` and then runs a second loop that creates the same locked plate for any slot still null. For a new save every slot is null, so the general "fill nulls" loop already covers the first branch.

I will keep only the load step under `if (list != null)` and run one fill loop afterwards in both cases, with a short comment saying why. Slot ids stay `i + 1`, and loaded entries are never overwritten, because the loop only touches null slots. `onLoadCountConfig()` still runs after `plateDatas` is fully populated, which its comment requires. A test should check that a save with no list gives all slots locked with sequential ids, and that a partial list keeps the loaded plates and locks the rest.